Every time a UI animation component sets up its in, standby and out clips, it attaches another "finished" event to each clip. When several instances share the same clips, or one object is set up again, the events pile up. The finish callbacks then fire more than once per playback. Each clip should end with exactly one finish event, however many times the setup runs.

Right now the setup builds an AnimationEvent at the clip's length and calls AddEvent for each of AniClip_In, AniClip_Standby and AniClip_Out. It does this unconditionally. It then assigns the clip into mAnimatorOverrideController. Events on an AnimationClip belong to the clip asset, not to the instance. So every object that uses the same clip adds another copy. OnAniClipInFinished, OnAniClipStandbyFinished and OnAniClipOutFinished then fire several times at the end of one playback. Two message tips created from the same prefab are enough to show this.

The simplest fix is to check the clip's existing events first. I'll use Array.Exists with a match on functionName, and only add the event when none matches. I match on the name rather than on name plus time. Any existing event with that callback name already does the job, and clip length doesn't change. The animation-event helper in the Util namespace has the same flaw, so it needs the same guard on evtFunction. Tests should use Assert.Single to check that a clip shared by two instances (DMessage's AniClip_In, the gold coin animator clip) carries exactly one event after repeated setup.